When the game is initialized more than once in a right-to-left language, the screen mirroring flips back and forth or doubles up. A new initialization also fails to cancel the one still running. Re-initializing should leave exactly one mirrored view and one active init routine.

The right-to-left branch takes Camera.main.projectionMatrix, multiplies it by a negative-X scale, and writes it back. Once a custom projection is assigned, the camera keeps it, so a second call scales the already-flipped matrix and undoes the mirror. Every further call toggles it again. I want to call ResetProjectionMatrix first so the flip always starts from the camera's default projection. That makes the routine idempotent and avoids tracking "already mirrored" state, which could drift if something else changes the camera.

InitGame calls StopCoroutine with the string "IInitGame", but it starts the routine with StartCoroutine(IEnumerator). Unity's string overload only stops coroutines that were started by name, so the previous run is never stopped. I'll store the Coroutine handle in a field, stop it if it is non-null, and assign the new handle. Whether the routine should null the field when it finishes probably deserves a look. Tests should pin down that calling InitGame twice leaves one running routine and that repeated RTL setup yields a single mirror.